The loop that shifts temporary prompt objects north names its variable temporaryPromptObject2. The trailing "2" suggests a second variable that doesn't exist and makes the code harder to read. Give it a clear name without changing what the loop does.

The method returns early under some condition. Otherwise it walks this.temporaryPromptObjects. For each entity whose exact runtime type is DrawImage or DrawText, it adds northShift to InsertNorth. The loop variable is called temporaryPromptObject2, but that suffix has no meaning here. It hints at an earlier variable of the same name that I should still check isn't in scope. Renaming it to temporaryPromptObject fits the collection's name and reads naturally.

This is a pure rename, so behaviour stays the same. The exact GetType() comparisons stay as they are, which means subclasses of DrawImage or DrawText are still not shifted. I'm not changing that here. The one risk is a name clash: if another local or parameter in this method is already called temporaryPromptObject, the code won't compile. I need to check that before renaming. No test is strictly needed. Any existing test that shifts a mix of images and texts should still pass unchanged.